Several fight behaviours have no test coverage, so regressions can slip in unnoticed. The tornado spell should be checked to actually travel to the target and not just cause damage. An imp should be healed, with its heart animation, by a projectile of its own element and hurt by one of another element. Killing an enemy should update the XP stat. Taking damage should update the health text. God mode should keep health and mana at full. I want tests that pin down each of these.

The tornado test now only casts spell 20 from scroll 138 at a spider, waits 3 seconds and checks that the spider's health fell below 30. That passes even if the damage reaches the spider some other way. I want it to also assert that the "Tornado(Clone)" object's x position matches the spider's x to one decimal place. The tornado needs time to get there, so I am raising the wait to 3.5. The damage assertion and NoErrors stay as they are.

For elements, I am adding a theory against a "FireImp". Casting spell 1 from scroll 22 should heal it, and spell 8 from scroll 29 should hurt it. Each case checks health above 30 when healed and below 30 when hurt. It also checks that "anim FireImpHeart Heart" is said only when the imp is healed. Asserting both directions separately catches the case where health stays exactly at 30 and neither effect happens.

The other tests get small additions that check the UI, not only the model. The kill test should see "text XPStat: XP/Next 60/100" next to the XP popup. The armour theory should read the HealthText label and expect the remaining points formatted as "<hp>/20". At the end of the poison test I turn on GameManager.Instance.godMode, wait 0.1, expect health and mana both at 20, then reset the flag so it cannot leak into other tests. Separately, the archer in the dungeon setup now gets an explicit EnemyDamage of 3. That does not touch these tests directly, but it is worth keeping in mind if any archer fight expectations shift.